The island generator and its safe-zone test rely on bare numbers: the ±9 scan extent, the 2.1 always-safe core radius in the top layer, and the 1.1 weight on the uneven safe edge. They are hard to find and hard to tune. The island's footprint and safe-area shape should be adjustable from named settings, with today's island coming out unchanged.

Right now the layer loop scans x and z from -9 to 9 for every depth. The safe test returns true in layer 0 when dist is below 2.1. Otherwise, while k is within SafeTaper, it compares dist against (SafeRadius - 1.1 * SafeEdge(angle)) * SafeTaper[k]. SafeRadius and SafeTaper already exist as named values, so the leftover literals stand out. Changing the island means hunting for them. I'll give each one a name: HubR for the scan half-extent, SafeLeast for the core radius and SafeWorn for the edge weight. They get the current values so the output stays identical. Water tinting, which I'm also touching, gets the same treatment with its 0.85 multiplier.

The edge case that matters is HubR. The widest radius is 7.8, and the centre shifts 0.75 in x and 0.5 in z per layer. HubR must still cover every disc after those shifts, or cells get clipped. I should note that near wherever HubR is declared. The comparisons stay exactly as they are: strict < for the core and <= for the tapered edge. A test should generate the island with default values and confirm that the set of safe cells per layer matches what the old literals produce.